The typed data tables in the MO data object set keep their row-event handlers in private delegate fields named with single or double letters (z, aa, ab, ac for sfc_optransform, and similar runs for mom_order, mom_orderdetail and sfc_morouting). Nobody reading OnRowChanged or OnRowDeleting can tell which event a field belongs to without tracing it back to its declaration, so mixing up Changing with Changed, or Deleting with Deleted, is easy and hard to spot. I want each backing field to say which table and which event it holds. Raising, subscribing and ordering must stay exactly as they are now.

Right now sfc_optransformDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base handler first and then, if its private delegate field is not null, invokes it with a new sfc_optransformRowChangeEvent built from e.Row cast to sfc_optransformRow and e.Action. The fields are z for changing, aa for changed, ab for deleting and ac for deleted. Nothing about that mapping is visible where the fields are used, and the other tables use the same unclear letters (h and i for mom_order deleting and deleted, j through m for mom_orderdetail, ad through ag for sfc_morouting). That is the only problem. The behaviour is fine.

My plan is a pure rename to the pattern table name plus RowChanging, RowChanged, RowDeleting or RowDeleted plus Handler. For sfc_optransform that gives sfc_optransformRowChangingHandler, sfc_optransformRowChangedHandler, sfc_optransformRowDeletingHandler and sfc_optransformRowDeletedHandler. An alternative would be to drop the fields and use field-like events. But mom_order already has explicit add and remove accessors over its fields, so keeping the fields and only naming them keeps the public event surface and the accessor shape unchanged. That is the least risky option.

Because these are partial classes, the declarations live in another file. They must be renamed in the same step as the overrides here, along with every add and remove accessor that touches them. Otherwise the build breaks, or worse, a stray letter field gets left behind unused. I still need to sweep the remaining tables in the further files for any leftover single-letter handler references.

A test should subscribe to each public typed event on sfc_optransformDataTable. It should then add, modify and delete a row, and check three things: each handler fires once, it receives the right row and action, and Changing or Deleting runs before Changed or Deleted. That pins down that no two fields got swapped during the rename.